The scoreboard interface exposes a flag named ToResetStoryboard, but it decides whether an activity's scoreboard rows are cleared on restart. Storyboards have nothing to do with it, so the name misleads readers and implementers. It should be renamed ToResetScoreboard throughout.

The reset method gets the activity's start id from ActivitiesUtil.GetActivityStartId. It clears data.Rows and drops the cached own row only when the entity has the flag set and that start id differs from data.ActivityStartId. The flag is ToResetStoryboard on IActivityEntityWithScoreboard. That name is a slip: everything around it deals with scoreboards, the ScoreKinds, Visual2ScoreMultipliers and rows. I'm renaming the interface property to ToResetScoreboard and updating the activity entity that implements it. I'll leave its backing field _toResetStoryboard alone for now, because it is private and renaming it is optional. The pattern match in this method and its comment also need the new name.

The behaviour must not change. The condition keeps the same shape, and the null entity still fails the property pattern. If anything else implements or reads the property, it will stop compiling, so I still need to search the project. Serialized data that the backing field may be bound to also needs a look. A test should confirm that rows clear only when the flag is true and the start id changes.